Several methods in the TrueType font code assign a freshly built value to a local variable only to return it on the next line. This happens in the glyph-loading paths (the empty-glyph case and the class-0 case that either adds an empty glyph or loads one) and in the two outline factory methods, CreateOutlineInPixel and the four-argument CreateOutlineInPoint. The pattern adds noise and triggers style warnings. I want these methods to return the value directly, with behaviour unchanged.

Right now, when charDef.Count is 0, the glyph code stores the result of AddGlyph with TtGlyph.CreateEmptyGlyph (index -1) in a local named glyph and then returns it. In the class-0 branch, it reads an index from charDef.Substring(4, 2) and picks one of two things with a conditional. If the count is exactly 6, it adds an empty glyph with that index. Otherwise it calls LoadGlyph on the data from offset 6. That result also goes into a local before being returned. The two outline factories do the same thing: they build a TtFontOutline into a local named outline and hand it straight back. None of these locals is read more than once or used for anything else, so they add nothing.

I'll return each expression directly. The evaluation order and the arguments stay the same, and so do the side effects of AddGlyph and LoadGlyph, so callers see identical results. I'm keeping the conditional expression as it is rather than turning it into an if/else, so the change stays as small as it can. This also matters because the local glyph name is declared in two separate scopes, one in the empty-glyph block and one in the class-0 case block. Removing both takes away any later chance of the names clashing if those blocks get restructured. Other locals in this file and the remaining overloads are left alone. No tests need to change, and the existing glyph and outline tests should pass without modification.